The hub level's explosion dust field has its dimensions written out as the literals 1600 and 552 in several places. They appear once when random particle positions are picked and eight more times in the wrap-around distance check that treats the field as tiling. These copies must always agree. If someone resizes the field and misses one, the spacing check quietly measures against the wrong tile, and particles either bunch up or get rejected near the edges. I want the field's width and height defined once, so that resizing it is a single edit and the spawn area and the wrap distance can't drift apart.

Right now the spawn loop picks a candidate position as ExplosionParticlesLeftEdge plus a random fraction of 1600 horizontally, and ExplosionParticlesTopEdge plus a random fraction of 552 vertically. It then compares the candidate against the existing dust particles for the nearest squared distance. That distance helper measures the direct difference and then eight neighbouring copies offset by ±1600 and ±552. The smallest result wins, so particles near opposite edges count as close; the comment's example is x=10 and x=1590 being 20 apart. The wrap is only correct if those offsets equal the exact extent the positions are drawn from. Today that holds only because the same numbers were typed nine times.

The edges already have named values, ExplosionParticlesLeftEdge and ExplosionParticlesTopEdge. The natural step is to add width and height companions next to them and use them everywhere the literals appear. I'll use them both in the random scaling and in all eight offset vectors. I'm keeping the eight explicit Math.Min calls rather than folding them into a loop over offsets, because the goal is only to remove duplicated magic numbers, not to change how the distance is computed. Making the values named constants also keeps the Vector2 construction cheap and the intent readable.

The edge case to watch is type. NextDouble returns a double that is multiplied and then cast to float. If the new width and height are floats, the product still works through implicit widening, and the result is the same for these values. The offset vectors need floats, which fits. The values themselves must stay 1600 and 552 so behaviour is unchanged. The comment's 1590 example still holds, though I might phrase it in terms of the width. Elsewhere in the project, similar cleanup is replacing a repeated 135 row spacing and scale literals with named values in a screen class, so this matches that direction. I still need to check whether any other code in this file, such as drawing or wrapping of particle positions during update, hardcodes 1600 or 552 and should use the same names.

A test should check that the wrapped distance between points at x=10 and x=1590 on the same row is 20 squared. Separately, it should check that a vertical pair near the top and bottom edges wraps by the height. It should also confirm that generated positions fall within the left and top edges plus the width and height.